The footnote stamp's horizontal offset is chosen by casting AnnotationTextDirection to an int and comparing it with 0. That only works if LEFT_TO_RIGHT happens to have value 0. The check should depend on the named direction so that reordering or renumbering the enum cannot silently shift stamps.

After computing the rounded x and y for the footnote position, the code sets px by testing whether (int)AnnotationTextDirection equals 0 and, if so, adds HOROFF. Right below, py is set by comparing against TextDirection.BOTTOM_TO_TOP by name. The px test relies on an unstated assumption that the zero value of TextDirection is left-to-right. I expect that holds today, but I should check the enum's declaration. If it does not hold, the offset already goes to the wrong direction. If it does hold, the behaviour is unchanged and the intent becomes explicit.

I will compare with TextDirection.LEFT_TO_RIGHT directly, matching the style of the py line. I won't add a switch over every direction, because only this one case gets the horizontal shift. A test should check that px equals x + HOROFF for LEFT_TO_RIGHT and equals x for the other directions, and that py is unaffected.